The price formatter on the chart data is called through a one-letter method, `a`, in the Fibonacci-level labeler and in the setting labeler. The name says nothing about what it does. Readers have to guess that it turns a price into display text. Other members in the charting code have the same problem. The formatter's price method should have a name that says it formats a price, and its callers here should use that name. Labels must read exactly as they do today, so only the name changes and behaviour does not.

Right now both labelers reach `this.Data.Formatter.a(...)`. The level labeler uses it to format the price it interpolates between P2 and P1 by percent. The setting labeler uses it to format P1, P2 and P3 in its summary string. In the same string, the distance is printed in resolution steps and the ratio comes from `ChartPanel.GetRatio`. Neither of those goes through the formatter. The only problem is the name. `a` gives no hint that it renders a price. The same formatter type exposes other short names, such as `fsa`, and other classes use names like `fyz` for tree roots. Those are being given descriptive names elsewhere in the same pass.

I am renaming the method on the formatter to `FormatPrice`. I am not adding a wrapper next to `a`, because keeping both names would leave two spellings for one operation. Every call site has to move together. In this file that means the interpolated price in the level labeler and the three price slots in the setting labeler. Other files probably call `Formatter.a` as well, so I need a project-wide search for remaining callers before building. The formatter type itself is where the declaration gets renamed. I leave the arithmetic, the null placeholder branch and the string-table lookups as they are.

A test should check that output does not change. With P2 = 100, P1 = 110 and percent 61.8, the level label should still carry the formatted 106.18. A setting with P1 = 1.2000, P2 = 1.2050 and resolution 0.0001 should still show 50 steps and the same formatted prices. A null setting should still return the placeholder text.